In the project charging Excel export, quantities land under the wrong dates. The header row writes a "Qty"/date pair for every day of the month, but the data rows only get cells for days that actually have a timesheet. On top of that, a rate row with no activity in an earlier timesheet gets no cells for it, so its later figures slide left into other timesheets' columns. The header and every rate row should line up with one column pair per timesheet, in the same order, so each figure appears under its own date.

Right now the header loop in the sheet-writing code walks every day from fromDate to toDate and writes "Qty" plus the formatted date for each day, whether or not a timesheet exists for it. The data side in BuildDataCollection loops over the same days, but it only appends a pair for a timesheet whose TimeSheet.FormDate matches the day. The header therefore has as many pairs as the month has days, while the data has as many pairs as there are matching timesheets, and any day without a timesheet shifts every later figure out from under its date.

There is a second misalignment inside the data. Rows 0 and 1 grow by two cells for every timesheet; the comment says this holds even when the site is missing. A rate row, from index 2 up, only gets cells for timesheets where it had a matching activity. When the writer copies row contents left to right from column C, a rate row that skipped a timesheet puts its next figures under the wrong pair. My fix is to pad each rate row with blank strings up to row 1's length just before the next matching timesheet starts adding its pair. Row 1 holds exactly the pairs from earlier timesheets at that point, so each rate row starts the new timesheet at the correct column. Rows can still end early after their last activity. That does no harm, because the writer loops over each row's own Count, so I only update its comment.

For the header, I'll change it to loop over projectChargingProfile.TimeSheetProfiles inside the day loop, with the same FormDate == date test, so it emits pairs in exactly the order BuildDataCollection does. Deriving the header from the same iteration is better than trying to pad the data out to every calendar day, since the data has no notion of days without timesheets. If two timesheets share a date, both get pairs in the header and in the data.

What stays unresolved is the fixed "A1":"BL3" formatting range. It assumes exactly 31 timesheets, so it is too wide for fewer and too narrow for more. I'll reword its comment to talk about timesheets, but the range probably needs a look later. A test should cover a month with gaps and a rate row with no activity in an early timesheet, and check that every figure sits under its timesheet's date.